The device-API test class has grown into long scripts that walk through nearly every call of each controller (files, USU scanner, eLauncher, WLAN, app installs), plus a separate error-path test per feature that repeats the same setup. This makes the tests slow to read and costly to keep in step with the emulated device. I want each feature covered by one focused test: the main working flow plus a single representative refusal, such as a bad PIN, a too-short Wi-Fi key, an out-of-range terminator or a missing file. Other test classes are being trimmed the same way.

Right now each feature has two tests. The happy-path one drives almost the whole controller surface. FilesAreWrittenReadCopiedRenamedListedAndDeleted goes through byte writes, Exists, IsDirectory, CanRead, CanWrite, PathConverter, storage info, ParcelFileDescriptor handling, file-stream ids, the helper's append and read, and FileHelper's path checks. TheUsuScanner… reads every identity field and sets every option, then runs export, reset, import and unpair. WlanProfiles… uses two networks, proxy, captive portal, randomized MAC and advanced export and import. Beside each of these sits a "refuses" test that rebuilds the same state just to check failures.

The aim is not to test less behaviour that matters, but to have one test per feature that shows the core flow and proves that bad input is refused. So I fold one refusal into each happy path and drop the separate refusal tests: AMissingFileOrAPathOutsideTheDeviceFolderIsAnError, TheUsuRefusesAWrongPasscode…, ELauncherRefusesAnUnknownKioskApp…, WlanRefusesAnUnknownProfile…, and InstallingFromAMissingApkOrUnderAnotherPackageFails. I could have kept the error tests and cut the happy paths instead, but then the refusals would again need their own setup. Folding them in reuses state the happy path already has. The same pattern applies in the key-mapping, settings and foundation test classes.

Where each refusal goes matters. In the eLauncher test, SetPINCode("12a4") has to come before SetPINCode("4711"). If it came after, a faulty implementation that overwrites the PIN and still reports an error would break the later export and import checks in confusing ways. In WLAN, SetWifiProfile("Office", "short", 2) goes before the valid profile is set, so the later ConnectProfile and ConnectedProfile assertions do not show whether the rejected call left anything behind. For the USU scanner, SetScannerDataTerminator(9) goes after the value 2 has been set and read back, and I assert LastResultCode equals 1. I no longer re-read the terminator afterwards, so the test does not pin down whether a rejected value is left alone. That is a gap I accept here. For files, the helper already exists, so helper.GetInputStream("none.txt") throwing a Java.Lang.Throwable covers the missing-file case.

Trimming one test changes what a later assertion should expect. Once I stop calling helper.WriteFile with the single appended byte 9, the log file only has 7 and 8 from the output stream. The read assertion then has to expect 2 bytes and the sequence { 7, 8 }, not 3 bytes. I drop ReadFile, Delete and Exists on log.txt together with the append so nothing refers to the old three-byte content. In WLAN, the second "Lab" network goes away, since only the adapter toggle and Office flow stay. Advanced settings shrink to one SetNewSetting(1, 70, 10, 30) call followed by the roamingTrigger check for 70, so the directory creation and export and import calls are no longer needed. The USU scanner only needs Serial set now, because only the serial number is still read back.

I need to check that each test class still resets the emulated device in its constructor, since the merged tests rely on a clean state. The removed WLAN error test set up Office itself, and the remaining test does the same. I should also confirm that Seeded and any helpers used only by the deleted app-install test are removed or still used somewhere, so no dead fixtures are left.

The tests that remain should pin down, per feature, that the valid call succeeds, that the observable device state matches, and that one clearly invalid input returns the error result. These are: the PIN with a letter, the short WPA key, terminator 9, and reading a missing file. That keeps the contract honest without re-listing every getter.